In the import-external-data grids, some columns no longer get the dropdowns they should. The equipment service item column that points at its parent equipment service main record shows a plain value instead of a list of service mains. The account status management column that holds the billing account shows no billing account dropdown. The field-caption lookup also refers to field-customization columns by outdated names, so captions can fail to resolve. The schema's field names have changed. This code needs to follow the current names so the dropdowns and custom captions work again during import.

The dropdown builder walks the columns and matches each column name against schema-generated names in a Select Case. Two branches key on names that no longer fit their purpose. The EquipmentServiceItem branch matches Fields.ParentGUID, but the column that refers to a service main is EquipmentServiceMainGUID. The branch already builds the list from EquipmentServiceMain.TblName with GUID and Name, so only the match key is wrong. The AccountStatusManagement branch matches ReasonCode yet calls BuildDropDownForBillingAccountGUID_ImportExternalData. A billing-account dropdown hung on a reason code column is wrong. The column it belongs to is BillingAccountGUID.

The caption section reads the field-customization table through ViewField and CustomCaption ordinals. Other code that queries this same table now selects Original_Field_Name, Custom_Field_Name and Table_Name, so the table returned by GetFieldCustomizationTable probably carries those columns. The old lookup would then throw on a missing column. I'll use Original_Field_Name as the key and Custom_Field_Name as the value. I'll keep going through Fn on the schema rather than hard-coding strings, so the next rename is caught when the code is built. The other changes use the same approach: WorkOrderDataField moving to Value, and the equipment binding manager's renamed fields.

Two things need checking. First, that no earlier Case in this Select already matches EquipmentServiceMainGUID or BillingAccountGUID for these tables, because the first match wins. Second, that the Status branch for AccountStatusManagement still sits after the billing one. The IsCaller condition on the equipment branch checks the same key twice. That is unclear, but it is not what I'm fixing here. A test should load import data for both tables and assert the dropdown flag is set on the right columns and not on ReasonCode. It should also check that a field customization row sets the caption from Custom_Field_Name.